The resolver rejects values whose type has no static Parse(string) with "Unable to cast result.", even when they are IConvertible and the later ChangeType pass could convert them. Jagged array results also fail when an element is a scalar instead of an array. Both cases should convert correctly.

Right now, when a value needs converting, the resolver looks for a static Parse(string) on the value's own type. If there is none, it throws InvalidCastException with "Unable to cast result." That is too strict. The Parse step only hands back the same type, and the final ChangeType pass does the real conversion to valueType. So any IConvertible value could reach ChangeType directly. I'll throw only when neither Parse nor IConvertible is available, and update the comment to match. I'm not removing the throw: types that are not IConvertible would just fail later in ChangeType with a less clear error.

In the array-of-arrays branch, an item that is not an Array gets stored straight into realList. The slots there are typed as arrays of valueType, so SetValue probably fails, or at least does not match the shape the caller expects. I'll wrap the scalar in a new one-element array of valueType and put the item at index 0. That mirrors how array items are copied into a fresh inner array. Tests should cover an IConvertible type without Parse converting successfully, a non-convertible type still throwing, and a mixed jagged input where a scalar ends up as a single-element inner array.